Refund shop data saved to PlayerPrefs under REFUND_SHOP_DATA is written AES-encrypted, but loading parses the stored string as plain JSON. So the parse fails and saved refunds never come back after a restart. Loading should restore exactly what was saved.

The save path builds a GroupBuyingRefundLocalData from Global.db.groupBuyingRefundList_, serializes it, and stores CryptUtil.AESEncrypt(json) under REFUND_SHOP_DATA. LoadPlayerPrefs reads the same key and hands the raw string straight to JsonParser.Parse. Ciphertext is not JSON, so the result is probably null. That takes the "REFUND_SHOP_DATA parsing error!" branch, which logs and leaves the in-memory list as it was. The existing comment even says the stored string is parsed as read. The fix is to run the stored value through CryptUtil.AESDecrypt before parsing. Storing plaintext instead would also work, but it would change the saved format. Decrypting on read keeps the write side as it is.

RelayGoods and RefreshGoods follow the same pattern with their own keys, so they get the same decrypt-before-read fix, and I'll reword the misleading comments. I still need to check how AESDecrypt behaves on a value that is not ciphertext, such as data saved before encryption was added. It could throw or return garbage, and the parse check may not catch either. A test should save a refund list, load it back, and assert the list matches.